Enum values that have aliases appear under different names in different places. SQL reports show the first declared name, which may be a lowercase alias, while combos and status labels show whatever ToString picks. Each value should show everywhere under one consistent uppercase name, such as REMISION rather than remision or REMISIONES.

Right now `nombres<T>` builds the array that SQL indexes as (@nombres)[valor + 1] by walking the enum's public static fields in reflection order. It keeps the first name it meets for each non-negative value. If an alias such as a lowercase name is declared first, the report shows that alias. Combos and labels go through the enum's own formatting, so the same value can read differently on screen and in a report.

I want one rule in one place: among all names that share a value, pick the first name that is entirely uppercase. If there is none, take the first name, and if that fails too, fall back to ToString. `nombres<T>` should call that shared helper for each distinct non-negative value, not keep its own loop. Negative values stay excluded, and gaps in the values still leave null slots. The combos that are bound to these enums and the flow status label need to format with the same helper. A test should check that an aliased value produces the uppercase name in the array, at the index equal to its value.